The multiplayer tests build the player HUD and the inventory HUD by hand: armor text, the six hearts, the mana text, the fireball template, the guide texts, the potion sprites and the item image. The solo test helpers build the same objects, but in a different way. The copies have already drifted. The multiplayer fireball is a bare sprite with a box collider, and the potion renderers there get no sprite. The weapon-object helper is also duplicated in the inventory and multiplayer test classes. Both modes should build these objects from one shared definition, so they stay identical and future edits happen in one place.

Today `MultiplayerTests` lays out its room by creating "ArmorText", "Health", H1 to H6, "NBMana" and a "FireBall" with only a `SpriteRenderer` and a `BoxCollider2D`. It then creates "Guide", "Namae", "ObjCount", the five potion objects with empty `SpriteRenderer`s, and "Obj" with an `Image`. `Make.Player` and `Make.Inventory` build the same things inline. Their fireball also gets a zero-gravity `Rigidbody2D`, a sized collider and a disabled `fireball` script, and their potion renderers get `Host.Sprite(t)`. The multiplayer setup is therefore a weaker copy. Any test that relies on the fireball template or the item sprites behaves differently depending on the mode.

I'll split the shared parts out of `Make.Player` and `Make.Inventory` into two public helpers in `Make`: one for the health, mana and fireball HUD, and one for the inventory texts and item sprites. `Player` keeps spawning "PlayerSpawn" itself, and `Inventory` keeps "CoinsText". The coin text is solo-only, since the multiplayer room never created it. The multiplayer room then calls the two helpers and keeps its own "Damage" and `MInventory` setup. I'm not adding a full `Make.Player` call there, because that would also spawn a solo "Player" object.

`Weapon<T>` is identical in `InventoryTests` and `MultiplayerTests`, so it moves into `Make` as well and both call sites use `Make.Weapon`. The swing speed is still set through reflection on `animationSpeed`, which works for both the solo and the M-prefixed weapon scripts. The edge case to watch is the upgraded fireball template in multiplayer. It now carries a rigidbody and a disabled `fireball` script, so the multiplayer fire and weapon tests should be re-run to confirm nothing depended on the bare version. No new test is needed. The existing suites are what pin down that both modes still pass with the shared setup.